The .NET wrapper for the SUB-20 adapter covers I2C (hardware and bit-banged), PWM and the basic device calls. It has no access to GPIO, SPI (normal, ESS and SDIO-style), the UART, the FIFO or the ADC. Users who need those interfaces have to drop to the native library themselves. The wrapper should expose them, with the same success/last-error conventions as the existing methods.

This file is the P/Invoke surface: `Module1` declares the `sub20` entry points as unsafe externs taking `void*` handles and raw pointers, and it currently ends at `sub_bb_i2c_read`. The wrapper methods in the other class all follow the same pattern. They check the handle, report error 18 if it is null, call into `Module1`, store the result in `last_err` and return whether it is zero. So the new GPIO, SPI, SDIO, RS, FIFO and ADC wrapper methods first need their natives declared here. I keep the same style: `int*` for the get/out values, `byte*` buffers pinned by the caller, and `string` for the ESS descriptor so default marshalling handles it. `sub_spi_transfer` takes separate out and in pointers. That way a read-only call can pass null for out and a full-duplex call can pass the same buffer twice.

The tests should pin down the mapping of each native. GPIOB config reads back after masked writes. SPI fails until it is enabled, and a transfer returns the previous frame. ESS writes can be read back through SDIO. The UART loops back with split transfer and read counts. The FIFO reports zero bytes before it is configured.